The NORAD HQ page's code still brings in namespaces it no longer uses. These are authorization, the mobile Forms and Forms.Language components, and the Shared, Shared.Models, Cookies and HttpResults namespaces. They make the page look tied to auth, cookies and HTTP results it doesn't touch. The file should import only what the page actually needs.

The NORAD HQ page file opens with a block of using directives. Several of them appear to be leftovers: Microsoft.AspNetCore.Components.Authorization, OBDEVAN.Santa.Mobile.Components.Forms and its Language sub-namespace, OBDEVAN.Santa.Mobile.Shared, Shared.Models, Shared.Models.Cookies and Shared.Models.HttpResults. Elsewhere the app is moving to plain components such as the nav menu, the countdown timer and NavigationFrame, which depend on MudBlazor, the language and tracker services and JS interop. Those stale imports are probably from an older form- or auth-based version of the page. I'm removing them and keeping Components, Forms, Rendering, Routing, MudBlazor, Frames, Services.Language and the System.Net.Http ones.

The risk is that one of the removed namespaces still supplies a type the page body uses, such as an auth state or a shared model. It may also be that a namespace disappears with the other changes and breaks the build. So I still need to check the rest of the file for references. The test is simply that the project compiles and the page renders unchanged.